The IDD payload builders write command opcodes as bare hex literals, such as 0x1178 for cancel bolus and 0x114B for set bolus. This makes them hard to read and easy to get wrong. Each opcode should be referred to by a meaningful name that is shared across all payload builders.

Today BuildCancelBolusPayload casts 0x1178 to UInt16 and BuildSetBolusPayload casts 0x114B, then each passes the result to BitConverter.GetBytes. The other IDD payload builders do the same for priming, reservoir fill, therapy control state, annunciations and status reader requests. Some literals, like 0xF5A, recur in more than one place. Nothing ties a value to its meaning except the method name, so a typo would go unnoticed. I will give the command control point opcodes and the status reader opcodes named enums in the Core services namespace. Then each builder casts an enum member to UInt16, and each file only needs a using directive. I keep the UInt16 cast and GetBytes so the byte layout and endianness stay exactly as they are.

The risk is an enum member whose value differs from the literal it replaces. A test should pin the exact bytes each builder emits, for example that cancel bolus starts with 0x78 0x11 on little-endian hosts. Behavior must stay unchanged, including the 16-bit truncation of the id.